The time-recording helper class no longer builds against the current shared base library. It still uses the old names for log severity, log module and message-box style, and those names are gone from the library. Two small enumerations are also missing: one for the kind of a booking and one for the kind of time the web service hands in. Code elsewhere in the module probably expects to find them on this class. The class should compile again and keep its behaviour: the same messages, log entries at matching severities, and temporary-log cleanup for this module.

Right now ZeitErfAllgemein writes its booking trace through addTempLog with Wichtigkeit.Info and its caught exceptions with Wichtigkeit.Fehler. getArbeitszeitmodell shows its two "no working-time model" messages with EvrovanMsgBoxStyle.OkOnly. addTempLog and the cleanup routine that deletes old TEMP entries both tag the module as EvrovanModul.Zeiterfassung. The base library now spells these differently. Severity is unkritisch or kritisch, the plain OK button style is ButtonOKOnly, and the time-recording module is ZeitErf. The MobileZeiten code is being moved to the same names: unkritisch, kritisch, ButtonOKOnly, ButtonYesNo, EvrovanYes and ZeitErf. This class has to follow, or the project stops building.

The mapping is simple. Info and Normal were informational, so they become unkritisch. Fehler sits in catch blocks, so it becomes kritisch, which matches what MobileZeiten does in its own booking catch. OkOnly becomes ButtonOKOnly. I could add compatibility aliases in the base library instead, but that keeps two sets of names alive and works against the rename. Since every caller is being switched anyway, I use the new names directly.

The module rename needs more thought than the others. The cleanup routine builds its @Modul parameter from EvrovanModul.ZeitErf.ToString, cut to 25 characters by NZLeft. It then deletes rows where Modul matches, the Beschreibung starts with "TEMP: ", and the date is older than the negated day count. addTempLog and the cleanup have to use the same enum member, or the cleanup deletes nothing, and both will say ZeitErf. There is a side effect, though. Any TEMP rows already stored under the old module string will probably no longer match, so they stay in System_ProgLog. I still need to check how ProgLog.Anlegen stores Modul, and whether a one-time cleanup of old rows is worth doing.

The missing enums go inside ZeitErfAllgemein, next to the helpers that deal with bookings. ZeitErfSonderTypen describes the ZeitErfSonderTypen column of ZF_Personal_Zeiten, with Normal 0, Auslöse 1, Zeitausgleich 2, ÜberstundenBezahlt 3 and Ausstattung 4. Webservicezeiten has Undefiniert 0, Anfahrtszeit 1 and Arbeitszeit 2; it decides the cost centre and wage type. The numbers matter more than the names. They are stored in or compared against the database, so they have to match the values already in use, and I still need to check those. VB ignores case in names, so the Webservicezeiten type and the WebserviceZeiten value that the booking trace formats could collide. Inside that method the parameter name wins, which is fine as long as it really has this enum type. That also needs a look.

Nothing else in this file's logic changes. The trace text, the cases that return -1 from getArbeitszeitmodell, the SQL, and the Try/Catch that shows ex.ToString and then returns True all stay as they are. Other callers in the project that still use the old names will need the same renaming. Some MobileZeiten files are already being moved, but I have not checked the rest of the project.

A test should pin down a few things. The project has to compile. addTempLog has to write a row with the "TEMP: " prefix, the new module string and the given severity. The cleanup has to delete only this module's TEMP rows that are older than the limit, and leave newer ones and non-TEMP rows alone. Finally, a check on the numeric values of both enums would catch any accidental reordering that would break data already stored.